The moon picture has two faults. Across New Year in a non-leap year (and in century years such as 2100), the drawing for 1 January looks the same as for 31 December, so the phase stalls for a day. The star field is also packed into a small top-left patch instead of covering the whole picture. The phase should advance every day, and the stars should spread across the full image.

The day count in the moon code adjusts for January and February of leap years. It compares `Anno / 4` with `Math.Floor(Anno / 4.0)`, and does the same for 100 and 400. `Anno` is probably an integer, so the left side is an integer division that always equals the floor. That makes the leap-year decrement fire in every January and February. The century correction then never fires, because its 400 test is always false. In 2025 this means 31 December 2024 and 1 January 2025 get the same day count. I want all three left sides to divide by 4.0, 100.0 and 400.0 so the tests really check divisibility. Then 2100 is caught by both the 4 and the 100 rule and the two cancel, as they should. A test comparing every pixel of the 31 December and 1 January noon drawings, for 2025 and 2100, pins this down.

The star loop picks positions with `myrnd.Next(1, DpiX)` and `Next(1, DpiY)`. That confines the stars to a square the size of the DPI rather than the bitmap. I will bound the positions by `VisibleClipBounds.Width` and `Height` instead. I am leaving the star count tied to `DpiX` as it is. A test on a 600×200 night picture checks for a white pixel in the right-hand strip beyond the moon. That outcome is random, but with this many stars it should be reliable.